Nothing in the WinForms test suite checks that an HTML report from a data table actually opens in the HTML viewer as an MDI child of the host form with the given title. A regression there would only show up by hand, so a test should lock that behaviour in.

The WinformTests class already covers things like the input box, but nothing covers WinUtil.HtmlRaporGoster. That call takes a table, a parent form, a title and what is probably a key column name. Judging by how the call reads, it should turn the rows into HTML and show them in an HtmlViewer form parented to the MDI container. I have not checked the helper body yet, so the test is what will confirm that it really docks the viewer as an MDI child and does not open a separate top-level window.

The test builds a real Form with IsMdiContainer set and shows it, because MdiChildren is only meaningful on a live container. It fills a tiny dataTable with an int "idsi" column and an "Ad" column holding one row. It then asserts three things: there is exactly one MDI child, that child is an HtmlViewer, and its Text equals the title passed in, including the Turkish "Ü". The parent is closed at the end so no window outlives the test.